The test for confirming a pending transaction with "Sim, fui eu" reaches the transaction detail screen only by simulating a push notification. We also need to cover the normal path: a logged-in user goes through the Clube menu to Transações, then Pendente. Confirmation should work when it is reached that way.

Right now the test starts the phone, saves Maria's logged-in user locally by hand through Ambiente.Logar, and then fires a synthetic "push tipoNotificacao=TRANSACAO codigoNotificacao=…" carrying the pending transaction's cdTransacao. That only proves the push deep-link works. It never checks that a user can find the pending item through the menus. I want the test to go the way a real user does: tap Clube, then Transações, then Pendente. It should still land on "== Detalhe da Transação ==" and show pendente.Descricao. That means renaming the test so it no longer mentions the push.

For the login I'll use the shared Entrar helper instead of repeating the Start plus SalvarUsuarioLocal steps. I'm assuming Entrar does the equivalent setup, and that needs a quick check. The "Pendente" tap probably picks a list entry whose label has to match the UI exactly. The code also takes the first pending transaction. If Maria has more than one, the item that opens may not be the one the test asserts on, so the fixtures probably need exactly one pending transaction for her. The UI side that supplies the Pendente entry may need work too.